A promotion saved with no end date ("sin fin") is treated as if it had already expired. When the user searches for promotions in force, it does not appear. The check that stops a coupon code from being reused also ignores it, so another promotion can take a code that an open-ended promotion is still using. Editing such a promotion also shows the "sin fin" box unchecked. Open-ended promotions should count as in force from their start date until they are dropped, wherever the code asks whether a promotion is current.

Today, in the vigentes filter of the promotion search and in the lookup for a duplicate coupon code, "no end date" is taken to mean fecha_fin = Date.MinValue. The new test builds its open-ended promotion with dbCOLUMNS.getDefaultValue(GetType(Date)) and describes that value as the default the screens write. So the stored fecha_fin is probably a 1900-01-01 sentinel that comes back from the database, not Date.MinValue. That value fails the equality check. It then falls through to fecha_fin >= fecha, which is false for any real date. The promotion drops out of the current list, and its code no longer blocks reuse. FrmNuevaPromocion has the same equality test when it sets chkSinFin, so it needs the same fix.

I will test with fecha_fin <= #1/1/1900# and not with equality against the sentinel. That covers Date.MinValue, which is still possible for objects built in memory, and it covers the database default. Both count as "no end". Comparing only to the exact default value would be brittle if a time part or a different empty value shows up. A real end date on or before 1900 does not make sense for promotions, so treating it as open-ended costs nothing. The outer fecha = Date.MinValue meaning "any date" stays as it is, because that is the caller's parameter and not stored data. I will update the doc comment to say that 1900-01-01 or an empty value means no end.

The test should insert a promotion that starts a few days ago and has the default fecha_fin, plus one coupon line. It should search with chkVigentes checked and assert that exactly that promotion comes back. It should then try to load the same code into a new promotion and assert that the error provider on txtCodigo reports "ya existe en la promoción: PRUEBA …".